Several scripts are cluttered with casts that do nothing: a child's `gameObject` cast to `GameObject`, a child count cast to `int`, and values cast to `float` inside arithmetic. They make the building, highlight and capture code harder to read and hint at type problems that aren't there. Remove the redundant casts so the code reads plainly. Behaviour must stay exactly the same: highlight planes still turn blue or white, turret positions and the mesh child are still found, and damage, capture progress and music thresholds are unchanged.

In this building script, the child loops that look for the "mesh" tag and collect "turetPosition" children cast `transform.GetChild(i).gameObject` to `GameObject`. The two highlight routines cast `m_pHighLightPlane.transform.GetChildCount()` to `int` and each child's `gameObject` to `GameObject`. In Unity, `gameObject` is already typed `GameObject` and `GetChildCount` already returns `int`, so these casts convert a value to its own type. They are noise. I can drop them here without changing a single call or result. I'll keep the `(Material)` cast on `Resources.Load`, because that call returns `Object` and the cast is needed.

The same cleanup fits the related scripts. `BuildingPosition` wraps the same `gameObject` cast around its first-child check. `BasicAttack`, `Capture` and `Ambianceur` use `(float)` casts in arithmetic. In those files I must check each operand's type before I remove anything. If `captureTime`, `hp.value` or `hp.maxValue` were integers, removing the cast would turn a fractional result into integer division. The capture bar's fill would then jump between 0 and 1, and the half-health music switch would flip at the wrong point. These casts are only redundant if those fields are already floats, so I'll confirm their declarations first. In `Ambianceur`, the `(ulong)` cast on the `Play` delay stays. I'll also check that removing the inner `(float)` keeps the whole product in float, because `44100f` already forces float arithmetic.

There is little to test directly, because the change is purely cosmetic. The checks worth doing are that a captured building's plane children get the blue material and a capturable main building's get white. Turret positions should still be collected in order. The capture fill fraction and the music threshold at half health should match their earlier values for non-integer inputs.